The serializer's hand-maintained Write methods are cluttered with redundant casts. Every subtype guard wraps the instance as `((object)(a)).GetType()` twice on one line, and the same pattern repeats across the other ProtoSerializer partial files, in null checks, list comparisons and `NoteObject` calls. This makes the code hard to read and review for no gain. I want these guards and checks written in their plain form so they are easier to read. Behaviour must not change: serialization output, and the exception for an unexpected subtype, must stay exactly as they are.

Each Write overload in this partial class starts with a guard. It compares the runtime type of the incoming model with the exact declared type, for example `GGServerMessage.Attachment`, `Attachment.Params`, `Sender`, `SkillLevel`, `SnapshotSyncInfo`, `StatusMessage` and `TournamentCareerDAO`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. Today the instance is cast to object before both `GetType()` calls. After the guard, the method goes on to read fields and write headers through `ProtoWriter`, and I leave that part alone.

The casts add nothing. `GetType()` is a non-virtual method on `System.Object`, so calling it on the typed reference reaches the same method and returns the same runtime type as calling it through an object reference. Upcasting a reference type is an identity conversion at runtime. Dropping the cast therefore leaves the comparison, and the arguments passed to `ThrowUnexpectedSubtype`, exactly as they are. The gain is purely readability: each guard currently nests parentheses three deep on one long line.

There is one edge case I must rule out before trusting that. If any of these model classes declares its own member named `GetType`, for instance a `new` method that hides Object's, then the typed call would bind to that member and the cast would have been doing real work. I'll search the ProtoModels types for such a declaration. The sibling partial files carry the same pattern in other forms. In their null checks and `original == list` comparisons, the same question applies to operator overloads. String's `!=` against null gives the same answer as a reference comparison. `List<T>` has no `==` overload, so those comparisons stay reference comparisons. But if a model type such as `TournamentCareerDAO` overloaded `==`, then `career == null` would change meaning. I'll check the model classes for operator declarations before simplifying those spots too.

I'm keeping the guard itself rather than deleting it, even though it looks like boilerplate. It is what stops a derived instance from being silently serialized as its base shape. I'm also not replacing it with an `is` check or a pattern match. Those accept subclasses, which is precisely what the guard exists to reject. Exact-type comparison with `!=` against `typeof(...)` stays as it is.

The same simplification has to reach every partial piece of ProtoSerializer that uses the idiom, not only the Write methods here. That covers the reader side, where `NoteObject` receives `created` through an object cast, and the string reads assigned into `actionLink`, `title` and similar fields. A half-done pass would leave two styles side by side, which defeats the point. I'll sweep the remaining partial files for `(object)` and handle each hit with the same checks for hiding and overloading. Some files indent with tabs and others with spaces, and I'll leave that as it is so the edit stays small.

For tests, I want round-trip serialization of each model touched here to produce byte-identical output before and after. That includes `StatusMessage`, whose `success` field is written unconditionally, and `TournamentCareerDAO` with populated `genericTournamentStats`. I also want a test that passes an instance of a subclass of one of these models, if any is defined or can be defined, to the public serialize entry point. That test should pin down that `ThrowUnexpectedSubtype` still fires with the derived type as the reported actual type. On the read side, deserializing repeated fields into an existing list should still assign only when the list instance changed.